When a hero in the stage scenes touches the planet, the hit can register more than once. A second or repeated contact with the same planet counts again, which can inflate the planet score and re-run the end-of-stage handling. Each hero's planet hit should count exactly once: after the first contact the hero no longer collides with the planet. The test host's hit command should also respect this. Sending the same hit again should be refused with the message "<name>'s collider is off" rather than being delivered a second time, so tests can check that a hit really was one-shot.

The scripted tests drive physics through the host's "hit <name> Planet" command. Several heroes react to it, including Hero2 in the first stage (`SStage_1_HeroSpin_2`), Hero3 in the next one, and Hero2 and Twin1 in the twins stage. Each reacts by setting `bShowDie`-related state, turning on `StageEndRocket`, and probably bumping `StageMng.nPlanetPoint`. Nothing in those reactions stops the same contact from being processed again. The host command probably calls the trigger handler directly without checking whether the hero's collider is still enabled. So a repeated hit is indistinguishable from a first one, and the score and rocket logic can fire twice.

I want the hero to disable its own collider when it hits the planet. That matches how Unity would behave at runtime: once the collider is off, no further trigger callbacks arrive. I could add a per-hero "already hit" bool instead, but a disabled collider is something the host can check generically for any object. It also avoids duplicating a guard across every hero class. The host's hit command then needs to look at the collider's enabled state and, when it is off, return "<name>'s collider is off" instead of dispatching. That host change belongs alongside the hero changes.

Not every planet hit in the tests should take the once-only path. Hero1 and Twin2 in the twins stage are still hit the plain way, and Twin2's hit is what ends that stage. I need to check their handlers before deciding whether they also switch their collider off, and not assume they do. Hero2 in the second stage is hit after `bShowDie` is already true from the tap, so disabling the collider must not depend on that state.

The tests should pin down two things. The first is that a second hit on the same hero is refused with the exact collider-off message, which I'll wrap in a small helper `HitPlanetOnce`. The second is that `StageMng.nPlanetPoint` is 2 right after Hero2's single hit in the first stage. The existing expectations after each hit must still hold: `bShowDie`, the rocket activation, the scene transition after 150 frames, and the clear effect in the last stage.